The save/load code in the tree controller carries leftover clutter that makes it harder to read and review. There are trailing bare returns at the ends of void methods, a scratch byte buffer that is allocated during load and never used, and a task variable in loadTask that gets assigned twice. I want this tidied so the code says what it does, with save and load behaving exactly as they do today.

At the end of the index-renumbering method and at the end of loadSave there is a bare return, and it does nothing. loadSave also allocates a 1024-byte buffer before the TaskData loop, and nothing reads it. In loadTask, temp is first set to rootTask and then overwritten right away by the instantiated prefab, so the first assignment is dead. The position is then set through gameObject.transform, but a MonoBehaviour already has transform. None of this changes behaviour, so the fix is to delete the dead code and declare temp with its real value. I'm not redesigning how the reader is handled, because this is purely a readability pass. The Task, TaskData and TreeManager code has the same redundant GetComponent<Task>() and gameObject.transform patterns, so I'm tidying those alongside.

The one thing I need to be sure of is that dropping the first temp = rootTask assignment can't matter. Nothing reads temp between the two assignments, so it can't. A save-then-load round trip should be enough to confirm that positions, offsets, descriptions and parent links come back the same as before.